After a transaction finishes, the form updates the balance in `eti` and in the main menu's `lblsaldo`, shows the result text from `esf`, and clears `ers`. Each transaction path in this file reaches that last step through `HandleTransactionResult`. The other parts of `Frmtrx` use other handlers for the same step. Because of that split, the final message can be shown in inconsistent ways, and the form is hard to maintain as one class. Every transaction path should show its result message through one shared handler, so that the behaviour is the same everywhere.

Today, each transaction branch in this file compares `erz.Text` against a set of expected values. When a branch succeeds, it copies `obj.saldo` into `eti`, mirrors that value into `My.dui.menuutama.lblsaldo`, and then marshals `esf.Text` onto the UI thread with `Invoke(New MyDelegate1(AddressOf HandleTransactionResult), ...)` before clearing `ers`. Six branches inside the `If`/`ElseIf` chain follow this pattern, and a seventh appears further down.

The problem is that `Frmtrx` is a partial class, and its parts do this same last step with several differently named targets. This file uses `HandleTransactionResult`. Other parts use `CASHQkb`, `msg`, `update_pending`, `ShowResponseMessage`, and one handler with an unclear, very long name. They all take the same `esf.Text` argument through `MyDelegate1` and do the same job of reporting the result. That is probably why behaviour differs between product types. It can also make the class fragile to compile, since some of these names may be duplicated or missing across the parts.

I'm pointing every call site at a single handler, `ShowResultMessage`. The alternative would be to keep `HandleTransactionResult` and rename the others to match it. I prefer a neutral name that no one part already owns, because the other parts are moving to `ShowResultMessage` at the same time. This file has to follow along or it would be the one outlier left. I'm not changing the surrounding logic: the balance assignment, the menu label update, and `ers.Clear()` stay exactly as they are. Only the delegate target changes.

Some things I need to confirm:
- `ShowResultMessage` must be defined exactly once across the partial class, with a signature that fits `MyDelegate1`, which takes a single argument.
- Some parts pass `esf.Text` directly and others wrap it in `New Object() {esf.Text}`. Both forms bind to the same single parameter through `Invoke`'s parameter array, so that difference doesn't matter.
- After this, `HandleTransactionResult` is probably unreferenced. I still need to check whether anything else calls it before deciding to drop it.
- The related parts also rewire print-page handlers with `Handles` clauses and fence off `PreviewReceipt`. I should check that none of those touch the handlers I'm consolidating.

A test should drive each successful branch and check three things: `eti` and `lblsaldo` hold the returned saldo, the text in `esf` is shown once and on the UI thread, and `ers` is empty afterwards. Running the same check through the other product paths should show identical result-message behaviour across all of them.